Icons and cover images downloaded at runtime show up misplaced in the UI. In DubbingItemInfo and many other views, the loaded picture appears shifted away from where its Image element sits. Downloaded images should appear centred in their frames across all these screens.

In the download callback, DubbingItemInfo sizes Icon's rectTransform to the texture's width and height. It then builds a sprite with Sprite.Create, passing that same sizeDelta as the pivot. Sprite.Create reads the pivot as a normalized fraction of the rect, where 0.5,0.5 is the centre. Passing pixel dimensions puts the pivot hundreds of widths away from the sprite. That is probably what throws the picture off wherever the pivot is honoured, and it may also confuse ImageEffectManager.GetImageData.

The fix is to pass a centred normalized pivot, Vector2(0.5f, 0.5f), and keep the sizeDelta assignment and the GetImageData call as they are. Dividing sizeDelta by itself would also give a value in range, but a constant centre states the intent clearly. The same copied line exists in MapPassItemInfo, BoxEquItemInfo, ShopGoodsInfoItem, CoverView and several other callbacks, so every copy needs the same correction, and I should search for any left over. A test should check that the created sprite's pivot sits at the centre of its rect.